The test comments in the voucher tests, and in the other controller test files, carry tracking tags such as "Issue 6, D5:" ahead of the description. The tags mean nothing to anyone reading the code and will go stale. The comments should just describe what each test checks.

The class summary of ControllersCoreVoucherTests opens with "Issue 6, D5:", and each test comment opens with "D5:". VoucherHeaderAndRowsAreQueued and RowsAreSelectedByLinkedChequeEvents already describe their behaviour in plain words, so the tags add nothing. I will strip the tag, capitalise the first word that remains, and keep the rest of each sentence word for word. That keeps the edit purely cosmetic. I am not rewriting the comments or moving the references somewhere else, because nothing in the code depends on them.

The same prefixes appear in the demo, loan, level, cheque, print, core and more controller tests, so I will apply the same treatment there. Where the tag is followed by an identifier, as in "D1: clsDAL", capitalising gives "ClsDAL". That is a small oddity I accept for consistency. Only comments change, so the test bodies are untouched and no new test is needed. The existing tests only need to compile and pass as before.